Nothing checks what a player sees after clearing stages 0 to 19 with enough stores unlocked. The menu should then show the Ranking button, not its locked version, and the map should continue into the second store so that stage 20 appears as the current point in progress. This transition is easy to break without anyone noticing, so it needs a regression test.

The existing stage tests sign a user in and walk through single flows. None of them carries a user through the twenty clears that should open the ranking and move the map past stage 19. I want to cover that path end to end. I sign in with stage_lock set to 30, so the second store is unlocked and stage 20 is not blocked by the lock. For each stage from 0 to 19 I post to the /v2/stages/{stage}/finish endpoint the way the game scene does: a score equal to that stage's star1 threshold in CTFStage.kStageIndex, a playtime, zero treasure and clear set to 1. Then I feed the response to UserManager.ParsingUserData so the client state matches what the server returns. Using the real finish requests instead of editing user fields directly also tests the server's accounting.

After the twenty clears I load MenuScene, wait for it and step a few frames. The test asserts that BottomRight/Ranking is active and RankingLocked is inactive. The map scroll view probably builds its buttons after the scene starts, so I wait until a child named 27 exists. This confirms the second store has been laid out. I then check that stage 20's StageButton point uses the stage_point_progress sprite, and that Engine.Exceptions is empty.